The VR camera ignores any eye offset applied through ChangeOffset or restored from saved calibration data. Every camera refresh recomputes the offset from the eye distance, so manual calibration is lost right away and saved calibration never takes effect. The offset should be derived from the eye distance only at startup without saved data and when the IPD changes. Otherwise it should persist.

Right now UpdateCameras begins by calling CalulateEyeOffset, which derives eyeOffset from eyeDistance. UpdateCameras runs after Start, after ChangeIPD, and probably from the other setters as well. So whatever ChangeOffset writes into eyeOffset, or whatever LoadData restores, is overwritten before the projection matrices are built. The fix is to stop recomputing inside UpdateCameras and compute the offset only where eyeDistance is actually set. That happens in two places. One is Start, when the saved calibration version does not match versionNum, so the inspector defaults are used. The other is ChangeIPD, after the clamp to 0.052–0.078. When LoadData runs, the saved offset stays as loaded. I choose this over making ChangeOffset store a separate delta because it keeps the current data model.

One side effect is that changing the IPD replaces any manual offset, which seems reasonable. I still need to check whether any other path assigns eyeDistance and would now leave eyeOffset stale. A test should show three things. A value set by ChangeOffset survives a later UpdateCameras call. A loaded offset survives Start. ChangeIPD still updates the offset.